In GemGoldDisplay, the timer field `f` and the local `b` that holds the text's alpha have names that say nothing about their meaning. Readers have to trace the arithmetic to understand the fade and the timed self-destroy. They should be renamed so their purpose is obvious, with behaviour left exactly as it is.

The component keeps a private float `f`. It adds Time.deltaTime to `f` each update and destroys the game object once `f` exceeds 2 seconds. When `isTransparent` is set, it reads the text colour's alpha into a local `b`, lowers it by 0.02, and writes a grey colour back with that alpha. Neither name tells the reader that one is accumulated time and the other is opacity. The existing comment has to explain that removal depends only on time.

I'm renaming `f` to `elapsed` and `b` to `alpha` and leaving all logic alone. The 0.02 step, the 2-second threshold, the colour constants and the order of the fade and the destroy stay the same. Because `f` is private and non-serialized, renaming it probably affects no scene or prefab data. Still, I need to check that nothing else in the class refers to `f`. No test is needed beyond confirming it compiles and that the display still fades and disappears after 2 seconds.